The application-service layer is cluttered with names that carry no meaning. Some methods store a backend call's result in a throwaway local and then return it on the next line. Others use placeholder names such as respostaTemp. The code reads worse than it should and every service does it differently. I want these services tidied into one direct style. Behaviour must not change: the same endpoints, the same return values and the same notifications to screens.

In SalvarConfiguracaoPlataforma the response variable is called respostaTemp. It isn't really temporary. It starts as a local success object holding an empty ConfiguracaoPlataforma list, which is what the method returns when the list is null or empty. When the list has items, it is overwritten with the result of the post to Terminais/Comando/SalvarConfiguracaoPlataforma. TerminaisMQObserver is notified for "Plataforma" in both cases. I will call it resposta. I won't inline it here, because it has to exist before the if so the empty-list path still returns something. The local-default-then-overwrite shape stays, and the notification stays after the branch.

SalvarConfiguracoes only assigns retorno to return it, so I return the PostObject call directly. The same pattern repeats across the other services: loads of templates, panels and devices; the vehicle alarm commands, where the (bool) cast on the PostObject reply stays as it is; and the terminal filtering query. A loop variable named g_x also gets a descriptive name. None of this should change behaviour. A test should confirm three things. SalvarConfiguracaoPlataforma with null or empty input makes no client call, still notifies, and returns the success response with the message "Salvo". With items, it returns exactly what the client returns. SalvarConfiguracoes passes the client's response through unchanged.